The UI dump we print to the console lists buttons, text, input fields, sliders and GUI controls. It does not show whether images such as splash screens are on screen, or whether the game is paused or slowed. That makes it hard to tell, from the dump, why a scene looks blank or frozen. The dump should report visible textured images with their size and opacity, and report a non-normal time scale.

The dump loop checks each component for Button, Text (non-empty), InputField and Slider, then appends GUI.lastControls. An Image is skipped entirely, so a full-screen black background or a splash image that is fading in shows up as nothing. I'll add an Image branch before the Slider check. It prints the transform Path, the texture width and height, and color.a formatted with "0.##" under InvariantCulture, the same culture used for slider values. The branch has to guard against a null sprite and a null texture. It also has to skip textures whose width is not above 1, so 1-pixel placeholder or solid-colour fills don't flood the output. Those would include the splash Background, which is set to black and probably has no sprite. Related scene setup elsewhere changes, and the Splash root is now created with a null parent instead of Canvas.

I also print the time scale, but only when Time.timeScale differs from 1f. A stalled fade or a pause then becomes visible, and normal runs stay quiet. A test should check three cases. An image with a real texture prints its dimensions and alpha. An image with a null sprite or a 1-pixel-wide texture prints nothing. The time scale line appears only when the scale is changed.